Two ribbon buttons put the globe into the wrong action. Excavation along a line should let the user draw a polyline on the ground, and it should keep its button state in line with the rest of the UI. The FX5_1 button should switch the line-of-sight tool on and off, but today it toggles underground mode. Both tools need to start the interaction users expect.

Now, when the along-line dig form closes with OK, the code sets trackflag to "LineDigPit", checks buttonItemFX4_3 and sets the action to EnumAction3D.emPolylineTrack. Elsewhere the button state is kept in step by comparing Globe.Action with TrackPolyline and TrackPolygon, so emPolylineTrack probably never matches the action those checks test for. I will set TrackPolyline and keep the vertical line and the emLimit2DPlane track mode. In the other file I am also swapping which button group is tied to TrackPolyline and which to TrackPolygon, and I still need to confirm that FX4_3 stays checked under the new mapping. buttonItemFX5_1_Click compares the action with emUnderGround and toggles it, which fits its comment but not the button's purpose. It should toggle MeasureLength and fall back to emNone, keeping the same on/off shape.

A test should click FX5_1 twice and assert MeasureLength and then emNone. It should also finish the along-line dig dialog and assert that the action is TrackPolyline. The dig label changes that go with this work (half-width buffer, depth by bottom altitude) need checking too: a width of 2 and an area of 50 should give a length of 25.